Several places in the EvviDor mobile app use cryptic one- or two-letter local names, such as the string built for a feed's second display line in the feed list control. A reader has to trace every assignment to work out what the variable holds. These locals should get descriptive names so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the feed list control, the branch for a feed whose download path exists and which has no child feeds builds a local string named `s`. It starts empty. If downloads failed and none finished, it becomes the count of failed enclosures followed by " Failed! ". If downloads failed but some tracks exist, it becomes "{0} of {1} New   ". If nothing failed, some enclosures were downloaded and some tracks exist, it becomes "{0} New ". `line2` is then the formatted last-modified date, plus ", " and that string only when the string is non-empty. The name `s` says nothing about this, so I am renaming it to `podcastInfo`, which describes the download-status suffix it carries.

This is a pure rename. The conditions, the format strings with their trailing spaces, and the empty-string check on `Length` all stay exactly as they are. I am not restructuring the nested ifs, because that would risk changing which message appears. The same cleanup applies in a few other files: `newIns` becomes `downloadPath`, `el` becomes `location`, `m` becomes `watcher`, `sed` becomes `editor`, and the parameter `i` of `CmdShowNextFeedContent` becomes `direction`. That last one is a parameter, so callers should probably be checked for named-argument use. A test could confirm that `line2` is still the date alone when there is no status, and the date with ", N New   " when there is.